The app activities window should show the same wording for "signed out" and "no sync in progress" as the rest of the UI. The translation keys are being renamed and consolidated, and this view still asks for its two fallback texts under the old key names. It needs to use the current keys so it keeps building and keeps showing the intended localized text.

In AppActivitiesViewModel, the dispatcher callback fills AccountsDetailsText from appActivityUpdate.CurrentUser and BoxNameCurrentlySyncing from appActivityUpdate.CurrentlySyncingBox. When either is null, it falls back to a localized string. Those lookups still use the long, path-style keys MainWindow__AppStatus__SignedOutMessage and Services_DrabevexStatusExtension_BoxStateCalculator_CurrentlyNotSyncingTitle. Other views are moving from these old names to short uppercase keys, such as WINDOWTITLE_LOGIN and ABOUTVIEW_FEEDBACK_BUTTONNAME, so the enum entries this view relies on are probably being renamed or removed.

I am only swapping the fallback keys, to APPSTATE_TOOLTIP_NONE and ACTIVITYVIEW_HEALTHHEADER_NOSYNCINPROGRESS. The null-coalescing fallbacks stay as they are, and so do the traffic count text and the SetAppStateColor call. I still need to check that both new keys exist in TranslationKeysAsEnum and in every language resource, and that the wording fits here: a tooltip key is now doing duty as account-details text. A test should check that a null user and a null syncing box each produce the non-empty localized text for the new keys.